When linking a bank account that asks a security question, the Android screen lets the user type an answer but offers no way to submit it. The user should be able to send the answer, see an error if it's wrong, and retry.

Today the security-question fragment shows vm.Question and has a connect button and a validation text view, but nothing is wired to the button. Resubmitting also needs the original login form values, because SendFormToServerAsync sends the values list along with CurrentAnswer when questionAsked is set. The fragment doesn't have those values, and the test currently builds the list by hand ("ann", "my-question"). I'll have the view model remember the last list passed to SendFormToServerAsync, exposed read-only, so the fragment can resend it exactly instead of rebuilding it from the form fields.

The button handler shows the loader, resends with the stored values, then makes the validation view visible with vm.ErrorMessage. The test should first submit a wrong answer and check the "incorrect" error message and an extra "Invalid Credentials" event. It should then submit the right answer using the remembered values and expect success and a linked sub-account.